Today the translation table is loaded so that any problem is hidden. If the embedded "Language.txt" resource is missing, or reading it throws, the loader quietly returns an empty table and every window just shows its default texts. A packaging or resource-naming mistake therefore goes unnoticed. I want such a failure to show up loudly instead of being masked.

Right now `Load` wraps everything in a try/catch that swallows any `Exception`. It also returns the empty dictionary early when `GetManifestResourceStream("Language.txt")` yields null. The comments say the intent is that windows still open with their defaults. The cost is that a wrong manifest name, a resource dropped from the build or an unreadable file all look exactly like "no translations". I drop both the null check and the catch, so the two `using` statements open the stream and the `StreamReader` directly. With a null stream, the `StreamReader` constructor throws `ArgumentNullException`, and read errors propagate too. I prefer that to logging inside the catch, because a log is easy to miss, and the resource must always be there.

The parsing itself stays as it is. It splits on tab, skips lines with fewer than 2 columns or an empty key, turns the literal "\n" into newlines in the value columns, and lets a later key overwrite an earlier one. Where `Load` is called still needs a look. If it runs from a static initializer, the failure probably surfaces as a `TypeInitializationException` on first use. I also need to confirm the build embeds the file under exactly "Language.txt". A test should load the table from the real assembly and check that a known key resolves.